The animated-integer interface, which holds a writable long A and a read-only counterpart B, is named with an opaque identifier, VZC. Nobody reading the convolve-matrix element or related interfaces can tell what OrderX, TargetX and similar properties hold. It should carry a descriptive name, consistent with ISvgAnimatedNumber and ISvgAnimatedEnumeration.

At present ISvgFeConvolveMatrixElement types OrderX, OrderY, TargetX and TargetY as VZC. Its other properties use readable names such as ISvgAnimatedNumber for Divisor and Bias and ISvgAnimatedEnumeration for EdgeMode. The VZC summary already calls it the long counterpart of ISvgAnimatedNumber, so ISvgAnimatedInteger fits the existing naming pattern. I am renaming the interface itself, not wrapping or aliasing it. A second name would leave two spellings for the same contract, and this is an internal interface, so callers outside the assembly are not affected.

The rename has to reach every reference. That includes NM on UDD, SM and TM on VDD, and the XML comment on ISvgAnimatedEnumeration that names VZC. Other opaque names such as ZZC for KernelMatrix stay as they are for now. There is no behaviour change, so the real check is that the build succeeds. A search for leftover VZC references in code and doc comments should come back empty.